The sling band script's public scale field is called `m_factory`. That misspelling reads as "factory" and misleads anyone tuning the band stretch, both in code and in the Inspector. Please give it a name that matches its meaning, a scaling factor. The band should stretch exactly as it does today.

In `Update`, the script measures the distance from its own position to `m_movePoint`. It multiplies that distance by `m_factory` and writes the result into the y component of `m_ScaleY`'s local scale. The constructor defaults the field to 0.245, so a distance of 10 gives a stretch of 2.45, as the existing comment says. The Chinese comment on the field already calls it a ratio coefficient, so `m_factor` is the accurate name. I'm renaming the field, its assignment in the constructor, its use in `Update`, and the `Update` comment. The arithmetic stays untouched.

The field is public, so two things still need a look. Any other script that reads or sets `m_factory` has to be updated, and I'm probably touching those alongside this. Unity also serializes public fields by name, so scenes or prefabs that override 0.245 may silently fall back to the default after the rename. Those overrides need checking. A test should confirm that a distance of 10 still yields a y scale of 2.45, and that the x and z scale are untouched.